The handler that runs when the icon-layout editing process exits is named EditIconLayoutProccessExited, with "Process" misspelled. The typo makes the method harder to find and read. It should be spelled correctly, with no change in behaviour.

Today the handler EditIconLayoutProccessExited is wired to editIL.Process.Exited. SynchronizingObject is set to DtPanel beforehand, so the handler runs on the UI thread. The subscription is made before EnableRaisingEvents is turned on. The handler reads the exit code and clears the field so that a later edit starts a new process. The only problem is the doubled "c" in the name. I want to rename the method and the delegate that names it together, and keep the ordering of SynchronizingObject, the subscription and EnableRaisingEvents exactly as it is.

The method is private to the class, so the only references are probably the declaration and the Exited subscription. I still need to search the rest of the project, including any designer or partial files, for other uses of the old spelling. The same typo may also appear in other names or in comments. No new test is needed. The build compiling is the real check, and an existing edit-layout test, if there is one, should still see the exit handling run.